The Write methods in this ArenaRoom20130903 serializer store field values in locals named num1, num2, num3 and num4. They do not say which message field each one holds. To check that field 5 really carries ObjType, or that field 4 carries Angle, a reviewer has to trace each counter back to its assignment. I want these locals named after the properties they hold, so that header, value and property can be matched at a glance. The bytes written must stay exactly the same, because peers depend on this wire format.

Each Write method follows the same pattern. It copies a property into a local, writes a field header with a fixed field number and wire type, then writes the local. The first scalar goes into num, and the following ones go into num1, num2, num3 and num4. The counters restart for each message type. So in one method num2 is ObjType, in another it is Angle, and in a third it is Damage. That is the whole problem. The code is correct, but reading it means a lookup for every line, and any mistake in pairing a value with a field number is hard to spot.

The fix is to rename the numbered locals after the property each one holds: camp, objType, stdID, delayShow, targetInex, angle, stdItem, attackType, targetIndex, damage and criticalStrike. I keep the property's own spelling, including TargetInex. Correcting it in the local alone would make the local and the property disagree. Renaming the property would change a public member that other code uses, which is far outside this job. I also leave num, subObj, strVal, lst and token as they are. They are either unambiguous in context or shared plumbing, and I keep this pass limited to the numbered locals that cause the confusion.

I considered a simpler option: drop the locals and pass obj.Camp straight into WriteUInt32. That would also remove the ambiguity. However, it changes when the property getter runs relative to WriteFieldHeader, and it breaks the shape every other generated Write method uses. Keeping one local per field, just with a better name, keeps the structure uniform across the serializer partials. It also leaves a debugger with something to inspect.

There are some edge cases. Several new names match member names exactly, such as stdItem and attackType, which are lower-case properties on the message. They are always reached through obj, so there is no ambiguity. The methods are static, so a local cannot hide an instance field that matters. I should still check that nothing else in these method scopes already declares a local with one of these names, because C# rejects duplicate names in overlapping scopes. The angle local stays a float and still goes through WriteSingle with Fixed32. The header constants and wire types are not touched.

The same naming applies to the sibling serializer partials of ArenaRoom20130903. The TFightProp and TParts readers and writers use val1 and val2. The item list reader uses list1, num1, token1 and item1. The corps command readers and writers use num1 and num2. Those files get their locals renamed after the property or role in the same way, such as id, value, lv, items, fieldNumber, item, cd, page and param, so the whole model reads the same. I will search for remaining numbered locals in those files rather than assume the set is complete.

Since behaviour must not change, the test is byte equality. For each affected message, I populate every scalar with distinctive non-zero values, including a negative Angle and a large CriticalStrike. I serialize before and after the rename and assert identical bytes. Then I deserialize the output and check that every property round-trips to its original value. I also include extension data and a null Name, so that the optional and trailing paths are covered too.